The race altar window's banner never shows the god's name: the header text fails to appear on the banner. Separately, styled text labels lose their black outline, because the drop-shadow settings end up applied to the outline instead of to a separate shadow. The banner should show the god's name in capitals, and styled labels should carry both the outline and a softer shadow, as intended.

The banner header is added with `bannerGo.AddComponent<Text>()`, but the banner already has an Image. Unity allows only one Graphic per GameObject, so that call probably returns null and the name never renders, and the styling that follows may throw. I could drop the Image, but the banner needs its background. So I give the text its own child object, "Header", parented to the banner without keeping world position. I copy `bannerRt.sizeDelta` so it covers the banner, and the rest of the text setup stays as it is. I add a short comment explaining why it has to be a child.

The styling helper has a quieter bug. `Outline` derives from `Shadow`, so `GetComponent<Shadow>()` returns the Outline it just added, and the 1.3 shadow offset and 0.5 alpha then overwrite the outline's 1.1 offset and 0.9 alpha. I pick the component whose exact type is `Shadow` from `GetComponents<Shadow>()`, and add one if none exists. Running the helper twice then still reuses components instead of stacking them. `FirstOrDefault` needs System.Linq imported in this file, which I still have to check. A test should confirm that a styled label ends up with one Outline and one plain Shadow, each with its own values, and that the banner's child Text shows the upper-cased god name.